Today the format toolkit's load methods throw an ApplicationException whenever a load hands back nothing, and the save methods throw whenever a message is set. The underlying exports are void, so a failed load should just give the caller null, without a thrown exception.

Each load method (LoadSchLibrary, LoadSchDocument, LoadPcbLibrary, LoadPcbDocument) calls into the format code inside a try. It wraps any caught exception in an ApplicationException with the message and the inner exception. It then throws again, with message, if result is null. The save methods likewise throw if message is not null after the call. The exports are void and do not report failure this way, so a null result is the normal answer for a file that cannot be loaded. The extra throw turns that answer into an error, and the message it carries is probably not meaningful. I could make up a generic message for the throw, but that still claims a failure mode the exports do not have. Instead I will drop both post-call checks and return the result as is. The catch that wraps real exceptions stays.

The edge cases are a path that does not exist and a file that holds only its header line, such as "PcbDoc\n". Both must now come back as null rather than throw. The existing test that expects the message text has to become a check that LoadSchLibrary on a missing path and LoadPcbDocument on a header-only document return null. Callers, probably the acquisition filters, now need to handle null themselves. Their null handling still needs a look.